The nearest-ancestor tree walk in the WPF POS app is written twice: once in this helper's EncontrarAncestral and once privately in NavegacaoTecladoService. The two can drift apart. The lookup should exist in one place, with identical behaviour for both callers.

Right now EncontrarAncestral<T> walks upward from origem on its own. It returns the first node that is a T. For a Visual or Visual3D it moves up with VisualTreeHelper.GetParent, and for anything else, such as a Run inside a TextBlock, it uses LogicalTreeHelper.GetParent. NavegacaoTecladoService has a private ObterAncestral<T> with the same signature that starts the same way. Keeping two copies means a later fix can land in one and miss the other. I still need to check the rest of ObterAncestral's body to confirm it matches exactly before I merge them.

I'll make ObterAncestral internal and have EncontrarAncestral forward to it as an expression body. That keeps the public name for existing callers and lets me drop the System.Windows.Media and Media3D usings here. Going the other way, with the service calling this helper, would make the service depend on a UI helper. A test should check three things: a null origem gives null, a Run's ancestor is found through the logical parent, and a node that is itself a T returns itself.